The reprint tests only check that some print preview window opened after clicking the reprint button. They cannot tell whether the right label was printed. I want each test to confirm which report the preview shows. A carton reprint should show the carton label and a pallet reprint the pallet label, so that a mix-up fails the test.

Today `TakePreview` pumps events and looks for the last open form whose type name is the string "PrintPreviewFormEx". It closes that form if it finds one and returns the `Form` itself, which may be null. The callers can only assert `NotNull`. A form object says nothing about its content, so a reprint that opens the wrong label still passes. The report class is what really matters, for example `katongxiang` versus `zhanban`, or `XMZX` versus `XMZB`, depending on `form.type == "KTX"`.

I will match the preview by its real type with `OfType<PrintPreviewFormEx>()` instead of comparing type names. That gives typed access to its `Report`, and the helper will return that `XtraReport`. I also drop the null path and use `Last()`: a missing preview then throws inside the helper rather than coming back as null. The window is still closed before the report is returned. The callers then assert `IsType` against the expected report class. That pins both that a preview appeared and that it holds the right label for carton and for pallet.